The back end should work out which database engine holds the system database from the installer's SystemDatabaseServerType setting, not from fixed helper code. The shared helpers are being reorganised for this, and this repository must still build and pick PostgreSQL function syntax.

This repository imports the WelveRio.Helpers.ConnectionSQLModel namespace. When it builds a view function node, it takes the SyntaxTemplate of the tQQSQLFunctionSyntaxs row whose DatabaseType equals DBSystem.PostgreSQL.ToString(). ConnectionSQLModel is becoming a static class inside WelveRio.Helpers, so that namespace import will no longer resolve. DBSystem also becomes a property of type Constants.DBSystemName that holds the configured engine, rather than the enum type itself. So I drop the import and name the enum member DBSystemName.PostgreSQL.

I could compare against ConnectionSQLModel.DBSystem.ToString() instead, but that would change which syntax row this code selects. A one-name swap keeps today's behaviour. The enum member is still called PostgreSQL, so ToString still yields the same text to compare with DatabaseType. I need to check that this file resolves DBSystemName, probably through a using static of WelveRio.Helpers.Constants, as other files now have. A test should check that a function with a PostgreSQL syntax row gets that template.